Drum notes drift out of place and vanish wrongly after a reset. After a restart, note activation does not start again from the beginning of the chart. Positions and the visible window are also computed from a different clock than the one the rest of the highway is drawn with. Notes should line up with the track and come back correctly after a reset.

Right now Reset rewinds only LaneCursor. ActivationCursor keeps whatever value it had, and a comment there says so on purpose. After a restart the renderer therefore keeps scanning activation from a later position, so notes before that point are skipped. I'm resetting ActivationCursor to 0 together with LaneCursor before base.Reset(), and I'm dropping the comment. I still need to check that nothing else depends on the cursor surviving a Reset.

In the draw loop, both the early break (note.Start minus now at or above PixelsPerUnit) and the TimeToDistance call use GameController.CurrentTime. I'm switching both to GameController.displayTime, so that the visibility cutoff and the z position read the same clock, presumably the one the highway is rendered with. Changing only one of them would leave notes placed in one time base but culled in another. The forced-note retirement below WindowStart then also follows displayTime. A test should check that after Reset, notes at the chart start activate again. It should also check that a note sits at the strike offset when displayTime equals its Start.